After a user signs in, the client ignores the server configuration that the login cached. The log level stays at its default and the PSM monitor is never set up or connected. Each login should apply the server's minimum log level and connect the monitor as the server configures it.

ShowMainWindow builds a fresh main window for every login and starts the runtime services once, on the first call, when _runtimeServices is still null. Nothing on this path reads the cached server configuration. The login fills ICacheRepository, but the logging service and the PSM proxy never receive what it holds. I apply the configuration at the top of ShowMainWindow, outside the _runtimeServices null check. That way a second login, which may carry a different server configuration, applies it again. I call SetLogLevel with cache.ServerConfig.MininumLogLevel. I take the odd spelling as the property already has it. On IPsmProxy I set IsEnabled from EnablePsm, then PsmServer, SiteToken and MachineName from the cache, and then call Connect.

I still need to check how Connect behaves when IsEnabled is false. It should probably do nothing. I also need to check what a repeated Connect does on the next login if a connection is already open. A test should pin down three things. The log level follows the cached value. The proxy receives the cached server, site and machine before Connect runs. A second call to ShowMainWindow applies the new values.